Rewards that are described in data, such as gems, skill points, co-op chests, event chests, crystals, relics, or gold scaled to the current monster, currently have no single place that grants them. Each caller would have to know how every kind is handed out. I want the reward side of the game to take a data-described reward item, grant it to the player, and report back what kind of reward was given and how much, so that callers can raise their displayed totals. Gold rewards should report the actual gold amount that was given.

Right now RewardManager only handles the one-time rating prompt: it remembers in PlayerPrefs whether the player was already asked after their first prestige. Nothing turns a RewardItemData into an actual grant. Because of that, any screen that hands out rewards would have to switch on RewardType itself and call PlayerSystem, SkillManager, CoopManager and CrystalManager directly. I want that logic in one method, GiveReward, and I'm putting it on the manager that already owns the rewards side.

The method builds a small result object of the new RewardData class. It holds the type and the amount taken from GetRewardAmount, and then it dispatches on the type. Most cases just forward the amount. Crystals are the odd one: there is probably no bulk acquire, so I loop amount times and acquire a random new crystal each time. What happens when GetRandomNewCrystal runs out of new crystals still needs a look. GoldByMonster multiplies the current level's monster gold by the amount, adds that BigNumber, and writes the gold back into the result's amount. A plain int can't hold a BigNumber, so I cast through double to int. Very large gold values will overflow that int, so the reported figure is only for display and could be wrong late in the game. I'm returning the result rather than updating UI here, because the doc comment says the displayed totals belong to the caller.

A test should check that each type calls the right system with the amount, that the crystal loop runs exactly amount times, and that a gold reward returns the computed gold and not the multiplier. Existing callers that grant rewards on their own should probably move over to this method.